Saving fetch parameters for a company deletes that company's existing row and then inserts the new one. If the insert fails, the delete has already taken effect, so the company loses its settings completely. A failed save should leave the previous settings untouched.

CreateFetchParameter sends one SQL batch. The batch deletes from hb_fetchparameter where firmcode equals @FirmCode, then inserts the new appservername, datasourcename, accid, accdate and firmcode. No transaction wraps the two statements, so each commits on its own. The existing comment admits this: a failed insert leaves the company with no row. I want the delete and the insert to succeed or fail together.

Since the whole thing is a single command text, I can put the transaction inside the batch: begin tran, the two statements, commit tran. I would rather do this than thread a SqlTransaction through the connection code. Begin/commit alone is not enough, because after many errors (a constraint violation, for example) SQL Server keeps running the batch, and commit would still persist the delete. I add set xact_abort on so any runtime error aborts the batch and rolls back the whole transaction. I also update the comment. A test should force the insert to fail, for example with an over-length value, and check that the original row is still there.